The tooltip formatting code in TooltipTextFormatting is hard to follow because several locals have vague or misleading names. There are multiple variables called "temp" holding different colours, a flag called "first2" that really tracks whether the current scale is the first one in a group, a generic "value" for an attribute lookup, and "one" for a regex match. Anyone changing how scaled values or coloured labels render has to reverse-engineer what each one means. Rename these locals so their purpose is obvious. Tooltip output must stay exactly the same.

This class builds tooltip text. In the label-colouring branch, a match containing ":" copies colorInfo into a local named temp. It then darkens it through ChangeIntensity by -0.3 when the match contains "-" and by -0.6 when it contains "*", and wraps the match in a ColoredText. ChangeIntensity itself copies the colour into another temp and scales r, g and b by 1 + percentage. Inside ParseAttributeValue there is a third temp, the key colour for a scale from ColorManager.Instance.GetKeyColor, used for the "(+", the per-level percentages, the "/" separators, the "%" and the closing ")". The same method has a bool first2 that starts true per group and is cleared after each scale. It controls a leading space before icons and whether a leading "cdr" scale hides the value. There is also a var value from GetAttribute, and a Match named one in the loop over parenthesised groups.

None of this is a behaviour bug. The problem is readability. Three unrelated things share the name temp. The "2" in first2 suggests a second flag that doesn't exist. value and one say nothing about their role. That matters most in ParseAttributeValue, which is long and branchy, and where the "haste" to "cdr" aliasing and the first-scale cooldown handling are already subtle.

I'll pick names that describe role rather than type. In the label branch, temp becomes labelColor. In ChangeIntensity it becomes scaledColor. For the scale key colour it becomes scaleColor. first2 becomes firstScale, which matches what it gates: the first scale in the group gets the space before its icon, and a first scale of "cdr" sets hideValue. value becomes attributeValue, which also keeps it from blurring with groupValue and scaleMatchValue nearby. one becomes valueMatch, since it captures the parenthesised value list.

I could also restructure, for example by pulling the icon-building block into a helper or merging the duplicated "if first, add a space" checks. I'm holding off on that. Renames alone can be checked mechanically, and a structural change to this string-assembly code risks altering spacing or colour ordering in ways that are easy to miss in review.

Edge cases are about scoping. The renamed locals must not collide with anything else in their scope. labelColor, scaledColor and scaleColor each live in separate blocks. firstScale must replace every read and the single write of first2 inside the group loop, including the one in the else branch that adds a space when the scale isn't drawn with percentages, and the cdr check after it. If any use is missed, the build fails rather than silently misbehaving, so the compiler is a reasonable safety net. The "haste" to "cdr" lookup expression and its comment stay untouched. Only the receiving variable changes, and both reads of Flat and Mult must follow. No other file should reference these locals, since they are method-scoped.

Because behaviour should not change, a test should pin output equality. For a representative set of inputs, compare the formatted strings before and after. These include a label with ":" alone, with "-", and with "*"; a group with several scales where the first is "cdr"; a "haste" scale; and multi-level percentages with a currentLevel in the middle, so the faded versus key colour choice is exercised. The existing tooltip tests, if any, should pass unchanged.